When codes are not required, saving a second collection (raccolta) that has no code probably fails today, because an empty code likely collides with the first one. Several code-less collections should be accepted and saved, each with an empty code.

In the tests, CheckItem(Other, True) returns CodiceObbligatorio when the code is missing, and CheckItem(Other, False) only complains about an empty Descrizione. So with the flag off, a missing code is meant to be allowed. The trouble is probably the uniqueness of Codice. If the check, or a unique index in the storage, treats "" as a real value, then the second code-less record either fails CheckItem or fails on AddItem. I still need to look at how CheckItem detects duplicates and how the table constrains Codice. The fix is to skip the duplicate check, or relax the constraint, only when the code is empty. It must not turn an empty code into NULL, because GetItem should still return "".

The test sets a description on Other, then twice checks that CheckItem with False returns OK, calls AddItem, and asserts that GetItem(Other.ID).Codice is "". Running it twice is what exposes the collision. It also confirms that the code reads back as empty rather than Nothing.